The filter-data tests for the Polizas grid check columns one at a time, or with single filters. Nothing checks that a grid state carrying every filter at once (full text, date and number ranges, selection lists, and each text column's like filter) narrows every column's option list to the one row that passes them all. I want coverage proving that each column's own options query applies the whole restored filter set, with the column's own filter applied too. That matters because a dropped or mis-mapped filter variable would otherwise go unnoticed.

Today the options routine, OPENOPTIONSCURSOR, copies each restored filter into its cursor variable, for example AV87FilterFullText into AV124Polizasds_1_filterfulltext and AV88TFPPolizaFechaEmision into AV125Polizasds_2_tfppolizafechaemision. Like values take a trailing "%", and the SQL adds the leading one to the full-text value. The mapping is long and positional, so a filter wired to the wrong slot, or left out, is easy to miss when tests exercise filters singly. I'll note that convention in a comment on the routine. Any per-filter fixes the combined test exposes will probably belong in that routine or its SQL, and those still need a look.

I'll add a theory, AllFiltersTogetherNarrowEachColumn. It builds one state with PolizasDatabase.GridState covering every filter: full text "Bruno", the emission date range, endoso numbers 3..3, the vigencia ranges, the monto 45..45, the _SEL selections, and like filters such as "P-2", "POL", "27", "Bru", "Ba", "F-2" and "AR". The values are chosen so that only broker 7's row 3 passes. I use a theory over the seven text columns rather than seven near-identical facts, because the point is that each column's own statement gets the same restriction. Each row names the DDO and the single option expected from that row: P-200, POL-2, 27-222, Bruno Diaz, Baja, F-2, ARS.

Each call should return the option list twice, plus the index list ["1"], matching the shape the existing tests assert with db.Call. Two edge cases matter. Ranges with equal bounds, such as 3|3 and 45|45, check that both ends are inclusive. Prefix values that are shorter than the option, such as "Ba" for Baja, check the trailing "%" on like filters. The fixture data is probably already in the test database, but I should confirm that row 3 is really the only row that passes.